This source file is named for the message base class, but it holds every concrete message (Login, Register, Score, Charts, SignIn, Share, GetSigninInfo and an empty PingWraper). The shared header logic lives somewhere else, so anyone trying to learn how a packet header is written or read ends up in the wrong place. The base message class, with its header fields, serialization, deserialization and the typed deserialize helper, should live here. The concrete messages should move to their own file. Wire output and behaviour must not change, and the header's non-obvious behaviours should be documented.

Right now this file holds only concrete messages. Each one sets MsgID and its own defaults in the constructor and overrides Serialization by calling the base, growing the buffer by 256 and appending fields such as TCPWraper.Uid, Name, Password or ScoreType. Each overrides Deserialization by calling the base and then reading ReturnCode and its payload. Charts skips 8 bytes and reads a count-prefixed list of RankInfo. SignIn and GetSigninInfo also skip 8 bytes before reading Count. All of them depend on a NetworkVOBase that is defined somewhere else, which is the wrong way round for a file organised around that type.

My plan is to move all of these classes, unchanged, into a new file in the same XSocketClient namespace, with the same using directives for System and System.Collections.Generic. This file then defines NetworkVOBase itself, implementing IDataWraper. I am moving code, not rewriting it. Even small edits to the per-message field order or the byte skips would change what goes over the wire, so the message bodies move as they are.

The base class carries MsgID, MsgType, MsgSeq, SourceType, DestType and RoomID as instance fields, plus a static PlayerID. Its constructor sets MsgType 0, MsgSeq 111, SourceType 0 and DestType 4. Subclasses such as Login and Register override DestType to 1 in their two-argument constructors. Serialization reserves 1024 bytes and writes the header in order: MsgID, MsgType, MsgSeq, SourceType, DestType, PlayerID, RoomID. That is 2+2+4+1+1+4+4 = 18 bytes, after which Length is trimmed to what was written. Deserialization reads the same fields in the same order and returns the end offset. If the buffer is null it returns 0 and leaves the fields alone. GetVO<T> builds a T, deserializes into it and returns it.

Several of these behaviours are easy to misread, so I am adding comments that state them plainly rather than changing them in a reorganization. PlayerID is static, so every message sends the same value and any deserialized message overwrites it for all instances; Login writes it on purpose and Register reads it. Deserialization's return value is an end position, not a byte count: starting at offset 10, a full header gives 28. GetVO throws that position away, so a caller using it cannot find where trailing payload begins. I am flagging these as open questions, not endorsing them. Fixing any of them would change how the messages behave and needs its own discussion.

Some other code also needs to change. The previous NetworkVOBase definition has to be removed from wherever it lives now, or the build will fail with a duplicate type. The project file, if it lists sources explicitly, has to include the new messages file. BitConvert, CustomerArray, IDataWraper, GlobalConstantNet and TCPWraper are all used unqualified, so I should check that they still resolve from the namespace without extra using directives. I should also check whether any caller relied on the old file location, for example through a partial class or build include patterns.

Tests should pin down the wire format, not the layout. A default NetworkVOBase should serialize to exactly 18 bytes, in the field order above. Deserializing a header that starts at offset 10 should return 28, and a null buffer should return 0 with the fields untouched. Each moved message should produce byte-identical output to before for fixed inputs. For example, Login writes the header, then the Uid, two zero values, the name and the password. Charts should still parse a ranked list from a captured response.